When a signed-in member opens the AEPS page from the portal, the app switches to the AEPS KYC screen but still remembers the AEPS address as the current page. Going back, or returning to the main page, should land on the portal page the member came from.

The navigation handler checks the lower-cased URL `_t1` against a chain of branches. The branch for a URL ending in "/root/member/aeps.aspx" sets `Application.Current.MainPage` to a new `AEPSKYC` with `_mysession`. It then falls through to the final `_mysession.Curenturl = _t1`. The comment there says `OnBackButtonPressed` and the next `cyWeb` rely on that value. Because of this, after the AEPS screen opens, the session holds the AEPS address instead of the services page. Coming back to the portal probably reloads aeps.aspx and bounces straight into `AEPSKYC` again.

I could restore the previous value or add an exclusion to the final assignment. A plain `return` right after switching the page is simpler, and the comment suggests the logout branch already skips the recording. The comment needs updating to name both branches.

Because the match uses `EndsWith`, a URL carrying a query string does not take this branch. Tests should sign in and open services.aspx, then aeps.aspx. They should check that back, and tapping `btngotomainpage1`, both show the services portal. They should also check that aeps.aspx?isapp=true leads there too.